The measurement-moving code in the shared WPF view models names test types differently from the rest of the app. Here the facade test type is "AcousticTestNa", impact is "ImpactTest" and airborne is "AcousticTest". Other view models use yet other names for the same types. That makes it hard to tell whether the moving and re-use rules apply to the test types the rest of the app works with. This code should use the unified SuppTask names: Airborne, Impact and Facade. Moving and re-using positions between partitions must behave exactly as before.

MovePositionToPartition first rejects the move and returns null in three cases: there is no source position; the target has no source room and is not the no-source-room type (today AcousticTestNa); or the target has no receiver room. It then rejects moving a FlankingTransmissionLoss position into an ImpactTest partition. Later it decides whether a measurement belongs to the current partition. For AcousticTestNa it compares the receiver room, the original project and the test type, but not the source room. Every other type also compares the source room. For a flanking position, reUsed is set only when the current test type is AcousticTest and the measurement's source room matches the target's. The rules are fine; the names are the problem. Other view models refer to the same types as SoundInsulation, ImpactSoundCalc, FacadeAttenuation and so on, so the set of SuppTask members is being reduced to single names for each type.

I'm renaming in place rather than adding a mapping between old and new members. Inside one code base, a mapping would only keep the confusion alive. The no-source-room type is the facade test, since a facade measurement has no indoor source room. So AcousticTestNa becomes Facade, ImpactTest becomes Impact and AcousticTest becomes Airborne. The comment that says only the "NA" type may lack a source room should say facade instead. I won't change any condition, so null handling and the receiver-room requirement stay as they are. Other views that compare test types need the same treatment. One table view model still uses ImpactNw, so I should check whether that member survives the enum change.

Tests should cover three cases. A move into a Facade partition without a source room must succeed when it has a receiver room, and the same move into an Airborne partition must return null. A flanking position moved into an Impact partition must return null. A flanking measurement must be flagged as re-used only under Airborne with a matching source room.